When a skirt-support input file is saved with the steel style set to a typed section modulus (输入截面模数), reopening it does not bring back the section modulus that was typed in. Opening a saved file should restore every saved input exactly as it was.

The open routine reads the saved lines in file order and assigns each one straight to its control. TxtWbeam is filled before CobMattop, CobSteelStyle and CobSteelID. Setting the steel style and steel ID probably fires handlers that clear TxtWbeam or recompute it from the section table, so a typed value is lost on reopen. I do not want to change the line order in the file, because that would break files already saved. Instead I read the TxtWbeam line into a local at its usual position and assign it to the control only after CobSteelID is set. For a catalog section, the saved value should match what the handler computes, so writing it back probably does no harm, though I should confirm that.

FrmEarSupport and FrmReinCircle have the same load sequence and need the same fix. The save-and-open test should use 输入截面模数 with TxtWbeam=9000 in place of a channel (槽钢) section, and check that the value survives the round trip.